The captain screen has to save a bill's staff and payment-option rows exactly as the POS main screen does, but that logic exists only as instance code bound to frmPOSMain's own controls. The captain screen should reuse it with its own controls instead of keeping a second copy that drifts.

Save_StaffMaster and Save_PaymentOption are instance subs on frmPOSMain. They reach straight into the form's own RadioGroup2, LabelControl10, Invoice_ID, the s format builder and SaleInvoiceBindingSource, and Save_PaymentOption also reads LookUpEdit1 and calls GETCODE_Receipt. No other screen can call them without an frmPOSMain instance. I am doing the same thing for saveinventory, gettingoverallvalues and Linq_Management_ForNew, so that FrmCaptain_Main can pass in its own controls.

My plan is to keep each parameterless sub as a thin wrapper, so existing callers on frmPOSMain stay as they are. Each wrapper forwards its fields to a Friend Shared overload that has the same name and keeps the old identifiers as parameter names, which leaves the body text unchanged. LabelControl10 becomes a plain Control because the body probably reads only its text. GETCODE_Receipt becomes a Func(Of Object) so that each form supplies its own receipt numbering. Invoice_ID is passed by value, which is fine only if these bodies read it and never assign it. I still need to check that. A test should save a bill from both screens and compare the staff and payment rows, including the document number that comes from Invoice_ID and s.